When the Edit Profile or Help screen cannot reach the server, the error alert appears but the loading overlay stays on screen over it. The user sees a spinner that never stops on top of the error. On a failed load, only the error should show.

Two views in DrasaVel.Views.en, which are probably the editprofile and help pages, load data in a try block. Their catch blocks only call DisplayAlert("Error", ex.Message, "Ok"). The loader is shown before the request starts. Nothing in the failure path hides it, so when the request throws, the overlay stays up under or over the alert. The fix is to call HideLoader() in each catch block, before the alert is awaited, so the alert appears on a clean screen. I could move the hide into a finally block. Calling it first in the catch keeps the order explicit, and it leaves the success path untouched. Other pages with the same catch pattern probably need the same check.

For the tests, I point restservice.URI at http://127.0.0.1:1/ so the request fails. Then I tap into the page and assert three things: the expected page type is on top, the rendered screen contains "-- alert: Error", and it does not contain "... Loading". For edit profile, I log in first.